When a series has deleted data points, the exported MON file is supposed to state in its [Data] header how many records are left after those deletions. On systems whose line ending is not "\r\n", the count is never corrected and still includes the deleted points. Export paths there are also built with hard-coded backslashes, so files end up in the wrong place. Exports should come out correct on every platform.

The MON exporter writes all points and then, if nOfDeleted is above zero, rereads the file and swaps "[Data]\r\n" plus the full allDateTime.Count for the same header with the reduced count. Writing probably follows Environment.NewLine, so on Linux or macOS the search text "\r\n" never matches and the stale count survives. I will build the search and replacement strings from Environment.NewLine so they match what was written, rather than normalising line endings across the whole file. The backslash path joins have the same root problem. They appear in the ExportFolder setter, the MON folder name, and the NITG and XLSX exporters, and all of them should use Path.DirectorySeparatorChar. ExportFolder already guarantees a trailing separator, so the NITG code must stop inserting an extra "\\" before the file name.

I also want a test for the path that deletions take. It saves a series with three points, marks one as is_deleted directly in DataPoints, and exports to a temp folder. It then checks that the line after "[Data]" reads "2" and that exactly two record lines dated 2024/10/02 follow, and it cleans up the folder afterwards.